The audio input options class, OptionsAudioInput, declares its shared option-flag constants as bare numeric casts to AvOptionFlags, such as 59, 26, 32776 and 229384. Nobody reading the option definitions can tell which flags, such as encoding, decoding, audio or runtime, an option actually carries without working out the bits by hand. That makes review and maintenance error-prone. I want each constant written in terms of the flag names it stands for, with exactly the same values as today, so that option behaviour does not change at all.

Today eight of the nine ConstFlags constants in OptionsAudioInput are raw integers cast to AvOptionFlags. The comments above them describe which options share each one, for example ConstFlags2 for err_detect, lowres and refcounted_frames, and ConstFlags8 only for acodec. Apart from ConstFlags7, they never say what the number means. ConstFlags7 is a literal 0. The values matter because many option definitions refer to these constants, so a wrong bit would silently change how a whole group of options is exposed.

I want to keep the constants and their sharing exactly as they are and only change how each value is written. I will spell each one as a bitwise OR of AvOptionFlags members, and write the zero as AvOptionFlags.None. I am not folding the constants into the option definitions, renaming them or splitting the shared ones. The comments explicitly warn that changing one constant changes every option that uses it, and that structure is worth keeping. The decomposition assumes Encoding is 1, Decoding 2, AudioParam 8, VideoParam 16, Subtitles 32, Runtime 32768, Filtering 65536 and Deprecated 131072. Under that assumption 59 is Encoding through Subtitles, 32776 is AudioParam plus Runtime, and 229384 adds Filtering and Deprecated to that. I still need to confirm these member values against the enum definition, and also that None really is 0, before I trust any of it.

Some edge cases should survive the rewrite. ConstFlags5 must stay Decoding plus AudioParam, without Encoding, so that the comment saying request_channel_layout carries different flags from channel_layout remains true against ConstFlags3. ConstFlags9 has to keep the Deprecated bit for sample_fmt and guess_layout_max. ConstFlags1 and ConstFlags6 differ only by Encoding, which is easy to drop by accident. Because these are const expressions, the compiler folds them, so the generated values can be compared exactly with the old integers.

The sibling option classes use the same raw-number pattern, and I will convert them in the same way so the codebase stays consistent. In one of them the comment telling readers to keep every number exactly as written probably needs another look once the numbers have names. A test should assert that each constant's integer value equals the old literal: 59, 26, 11, 27, 10, 58, 0, 32776 and 229384 for this class. Ideally it should also check a few option definitions' flags, so that any mismatch in the enum mapping fails loudly.